In the tutorial overlay, the heading caption text doesn't sit where it should over its heading background. Its vertical placement drifts depending on the screen's aspect ratio, so on wide or tall displays the caption is pushed too high or too low instead of staying centred on the heading graphic. The caption should stay vertically centred on the heading at any resolution, both when the layout is first set up and when it is repositioned later.

In TutorialControl, HeadingCaption's localPosition is computed in two places. Both take the heading's offset diffPos and add half of Heading.pixelInset in each direction, converted to normalized viewport units. The x term correctly divides the half-width by Screen.width. The y term, though, divides the half-height by Screen.width as well. Viewport coordinates for GUIText and GUITexture are normalized per axis, so a vertical pixel offset has to be divided by Screen.height. As it stands, the error scales with the aspect ratio. On a landscape screen the vertical offset comes out too small, and on a portrait screen too large. That matches the caption sliding off-centre on some displays. The diffPos.y calculation just above already divides uiBase.pixelInset.height by Screen.height, which confirms the intended convention.

The fix is to divide by Screen.height in the y component, and it has to go into both spots: the reposition path and the setup path that finds "UI/line_bottom/tx_heading". I'm keeping the two expressions identical so the caption doesn't jump between initial layout and a later realign. I could pull this into a shared helper, but these blocks are already duplicated, so a minimal correction is less risky. The x, z and button position math stays as it is. A check should confirm the caption's normalized y equals diffPos.y plus half the heading height over Screen.height for both landscape and portrait resolutions. On a square screen the old and new results coincide.